There is no test showing that a friend room made from the battle menu can be joined by another player who enters its passcode. Such a test needs a real logged-in session, but the login steps and the task-running helper in the chat tests can only be used inside that class. Other test classes should be able to reuse them instead of copying them.

In the chat tests, LoginSteps is a private nested AppWebApiTask that runs the login web API steps without the asset bundle check. RunTask is a private static helper. It starts a task through WebApiManager, asserts that the task finishes within the frame budget, and returns the task. The new online test for a friend room needs the same setup: log in so the version check names the room server, then run MakeFriendRoomTask and read QuestId from the result. Because both pieces are private, the online test cannot reach them.

Copying the login sequence into the online tests would give two versions that can drift apart. Moving them into a shared helper file would also work, but it is more churn than this needs. Changing both to internal is the smallest fix and keeps them inside the test assembly. The test should check several things: login returns OK, the host joins a room carrying the random passcode, and a second client that joins with that passcode reaches the same room name, with the host then seeing two players.